When a Chan Le round is stopped, a seat's reset halts every animation in the whole scene, not just its own. Its flying chip and rising money labels freeze where they are instead of being put away. After the stop, the next round's bet label can appear late instead of at once. A restarted countdown ring is not cleanly restarted. Seat totals are also squeezed through int, so large balances display and add up wrong. A stop should leave every seat clean and leave other animations alone, and money of any size should show correctly.

Today the seat's stop routine calls StopAllCoroutines and then DOTween.KillAll. KillAll removes every tween in the scene, so one seat resetting cuts short the other seats' chips, labels and rings, and any unrelated UI motion too. The tweens are only killed, not completed, so their OnComplete callbacks never run. The chip never reaches ResetChipPos and probably stays visible mid-flight. A rising label is never deactivated or pushed back onto plusSubMoneyList, so it stays on screen. Labels that were still waiting for their delay die with the coroutines and probably never free their slot, so subIndex keeps a stale delay into the next round.

I want each seat to own its tweens. I'll tag the chip flight, the label rise and the countdown fill with SetId(this). The stop routine can then call DOTween.Kill(this, true), which completes only this seat's tweens. Their callbacks run: the chip resets, and each label hides and returns to the pool. Completing is the point here; a plain kill by id would repeat the stranded-object problem on a smaller scale. After that I reset subIndex to 0 so a bet in the next round shows its label at once. The fill is still cleared to zero explicitly at the end.

countDown has a related gap. It zeroes fillAmount but leaves any running fill tween alive. That old tween keeps driving the image, and its OnComplete can snap the ring back to zero partway through the new countdown. I'll call DOTween.Kill(timeLapseCircle) first, which matches the tween by its target image. For money, setup formats (int)infos.money and showPlusSubMoneyFromTotal sums in int, which cuts off values beyond int range. I'll keep the sum as long. I still need to confirm that Utilities.formatMoney has a long overload and that playerInfos.money is a long-compatible type.

A test should drive one seat into the betting phase and place bets. It should stop the battle while a chip flies, one label rises and another waits. It should then assert that no plusSubPrefab clone remains, the chip object is inactive, and nothing threw. The next round's bet label should appear within a couple of short steps. Other seats' and scene tweens surviving a single seat's stop is worth pinning too.